The volume diagram, the network diagram and the lane-picture drawing code refer to controller types and lane groups by names of their own. The shared enums in this file do not accept those names, so those parts of the "mw-vol" work do not resolve against them. The enums should recognise these names and map each one to the right existing value. Without that, the diagrams cannot identify roundabouts or the six lane groups.

The controller-type enum already carries many aliases for existing constants: Roundabout, ctRABT and ltRoundabout all map to CIRCLE_CONTROLLER_TYPE, and AllWayStop maps to UNSIGNALLED_CONTROLLER_TYPE. It has no name for the network diagram's intersection_is_roundabout. The lane-group enum has AThru and the developer panel's loop bounds ND and EBR. It lacks the names the volume diagram and the lane pictures use for the six groups (U, L2, L, T, R, R2), and also SBT, EBT, WBL, SEL and Up. I am following the pattern the file already uses: each name becomes an alias for an existing constant, so I add no new numeric values. The alternative would be translation tables at each call site. That would scatter the mapping, while aliases keep it in one place next to the similar aliases going into the sibling enums.

I need to get the mappings right. dirLU goes to LN_U_TURN, dirTL to LN_LEFT_TURN_2, dirLT to LN_LEFT_TURN, dirTH to LN_THRU, dirRT to LN_RIGHT_TURN and dirTR to LN_RIGHT_TURN_2. Up maps to LN_NONE, as ND already does. Because these are aliases, Enum.GetName and ToString on a shared value may now return any of several names. Code that prints or parses these enums by name probably needs a check. A test should pin each new name to the intended constant.